UI text in the controls layer is read through the resource class `s`. That one-letter name says nothing about where the strings live, and it sits beside the clearer `FrameworkStrings`. Every caption lookup should go through a clearly named controls string resource instead, with the displayed text unchanged.

In the OnlineServices browser form, the window title is set only for the Brivalia and Pelvabex customer checks. Each branch reads a localized string from `s`. Other customers keep the default text from InitializeComponent. The same cryptic accessor appears in many other forms and controls: the navigation panel, the basket and material browsers, the QR basket, the welcome screens. Some places spell it out as `Priteza.MiroTo.s`. I am renaming the resource class to `ControlsStrings` so it matches the existing `FrameworkStrings` pattern. I will not add a local alias. An alias would keep the opaque name in use and spread the confusion further.

The branch logic and the keys stay exactly as they are. Only the class prefix changes. That means the resource file, its designer class, and every consumer have to move together, or the build breaks. Remaining references to `s.` across the project still need a search. A test only needs to confirm each key still resolves to the same localized text under the same culture.